Init in the encoder event provider for gxMonkey uses a throwaway local and a redundant cast to get the connection point. This is noise in code that has to be maintained by hand. The lookup should read plainly and store straight into the field it fills, with no change in behavior.

Right now Init declares a local tmp of type System.Runtime.InteropServices.ComTypes.IConnectionPoint. It passes tmp as the out argument to m_ConnectionPointContainer.FindConnectionPoint, using the GUID of __Encoder. Then it casts tmp to that same IConnectionPoint type and assigns it to m_ConnectionPoint. The cast converts a type to itself, so it does nothing, and the local exists only to carry the value across. This probably survives from a generated event-provider template.

I'll pass m_ConnectionPoint directly as the out argument and drop the local and the cast. C# allows an out argument to be a field, so this is valid as long as m_ConnectionPoint is declared as the ComTypes IConnectionPoint. That needs a check: if the field has a different type, the direct out won't compile and the cast would have mattered. Nothing else should change. The interface ID and the creation of the ArrayList stay the same, and no other code file changes. A test should pin down that after Init runs, m_ConnectionPoint is non-null and is the connection point that advise and unadvise use, so encoder events still reach their sinks.